When a warrant is added from the Active Process grid on a case's General tab, the case is not marked as having an active process. The flag stored with the case stays false. That flag is what Case Search, the cashier and in-court screens rely on to warn staff, so a case with an outstanding warrant can go unnoticed. Adding a warrant there should mark the case, and that mark should be saved.

On the case business object, SetActiveProcessFlag recomputes ActiveProcess from the non-deleted process actions that are themselves active. Something has to call it, though. The General tab's warrant screen creates a process action and then sets its type and execute status afterwards. If the case recalculates only when an action is added, it probably sees the action before its type is set, treats it as inactive, and never looks again. That is why the flag ends up wrong. I could call SetActiveProcessFlag from the warrant form or the grid, but the flag would then depend on every UI path remembering to do so. Instead I want the case to handle its own ChildChanged event and recompute whenever a cCaseProcessAction's ExecuteStatusCode or ProcessActionTypeID changes. Reacting only to those two properties keeps other child edits from triggering pointless recalculations. Deleted actions are still excluded because the recompute already filters on IsDeleted.

The test should cover the real user path. It opens a new case, selects the General tab and clicks Add on the ucProcessActionGrid. In the frmAddEditWarrant dialog it waits for the type box's binding to appear, sets the type to the "WAR" process action type, writes the value through that binding and presses OK. It then reads ActiveProcess straight from tblCase, so the test proves the flag was saved and not merely set in memory.